On first load, the page sets its default date range to the whole current month. The local variable holding that range's start date is named `todate`, but it actually holds the first day of the month, used as the "from" date. That misleads readers. Give it an accurate name without changing behaviour.

When the page loads and it is not a postback, the handler takes `DateTime.Now` and builds a date for the first day of the current month. It fills `fFromDate` with that date. It fills `fToDate` with the same date plus one month minus one day, which gives the last day of the month. Both are formatted with `m_Dateformat`. The variable is called `todate` even though it is the start of the range and feeds the "from" field, so anyone reading `fToDate` next to `todate` could assume the two are the same value.

The fix is a pure rename to `firstDate`, applied to all three uses in this block. The variable is local, so nothing else in the project should depend on its name. No logic changes: the range is still the first through last day of the month, and `ddlWeek` and `ddlMonth` keep their defaults. Any test would only need to confirm that the default from and to dates are unchanged.